In the remote authentication plugin, whether a status counts as a hard failure is decided by casting it to an integer and comparing it with a bare 200. The same check appears in other places, including the base authentication checks. Readers have to know what 200 means, and the checks could drift apart if the boundary ever moves. The logger in the sign-in routines is also held in a variable named `serviceCall`, which says nothing about what it is. I want the failure boundary written in terms of the status values and the logger named plainly, with no change in behaviour.

Two paths in this class decide whether a status is a hard failure, and both cast `AuthenticationStatus` to `int` and test `>= 200`. One is right after the starting checks during login. The other is when an inactive session is revalidated through `PerformStartingChecks`. In both, a status at or above the line calls `KillSession()`. The login path then returns the status, and the revalidation path goes to the dashboard from `DashboardSelecterService`. Statuses below the line let the session stand. The base authentication checks repeat the same bare `200`, so the threshold lives as an unnamed number in several places.

I will compare the enum directly against `AuthenticationStatus.LOGIN_STATUS_ERROR`. C# allows relational operators on values of the same enum type, so no cast is needed, and the comparison now names the meaning. The key requirement is that `LOGIN_STATUS_ERROR` has the value 200, and I need to confirm that in the enum before relying on it. If it is any other value, the boundary moves and statuses that used to keep the login would now end it, or the reverse. The same check also has to hold for any status whose number sits between the old line and that member. The nearby comments still describe the line as 200, and they stay correct only if the value matches. The same replacement goes into the base checks so every place uses one boundary.

In the three sign-in routines that read the client ID and secret, I am renaming the resolved `ILoggerService` from `serviceCall` to `logger`. This is purely a local rename, and the printed banner stays the same. A test should fix the boundary. A status one step below the error member must keep the session and still be returned. A status equal to the error member or above it must kill the session and return early during login.